In the alarm-event manager, selecting an alarm linkage rule in the tree opens its information page. That page only ever shows the basic details that came with the rule list. The rule's event sources and its actions are never fetched from the server, so they stay empty or stale. Opening a rule should ask the server for that rule's full sources and actions and fill them into the page. Operators need this to see what a rule actually triggers on and what it does.

Right now the handler that opens a rule finds or creates the information page and adds it to globalPage.panelMainPage if needed. It then calls page.ShowBatchAlarmEventActionInfo(name, false), and that is all. The rule list from the server holds only base information, so the sources and actions are never requested. I need one more round trip, made when the rule is opened.

The SDK has no dedicated call for fetching a single linkage rule. So I will build a GARNEMEX_Command by hand: GARNEMEX_METHOD_QUERY as iMethod, GARNEMEX_METHOD_ALARMLINKAGE_GET as iSubMethod, an empty szSourceID, and the default session's id as the target. The payload is one GARNEMEX_Event_LinkAction_Base with only szName set. I marshal it into unmanaged memory and point stMsgContent at it with iDataCount 1. I also initialise iReserved to a two-element array so the marshaller has a correctly sized buffer. Then I send it with BVSDKAdapter.ManagedLayer_SendCmd on the default session.

I free both allocations right after the send returns. That is only correct if SendCmd copies the data before returning, which I still need to check. If there is no default session I return early without sending, and the page keeps its base information.

The reply should come back through an onGetAlarmEventAction handler that refreshes the open page. I still need to look at how that handler is wired in and whether it matches the reply by rule name, so that a late answer for another rule does not overwrite the page. A test should select a rule with a fake server behind it. It should wait until the page shows that rule's sources and actions, not just its name.